The calendar widget's view models refer to calendar item kinds by names that `CalendarEnumType` does not consistently define. The same kind goes by different names in different files: `Event`, `Schedule` and `Appointment` for scheduled items, and `ToDo`, `Todo` and `Task` for to-dos. Because of this the widget probably does not compile against the shared common library. Every comparison against an item's kind should use the enumeration's real member names. The field-visibility and alarm-picker rules for schedules and to-dos should behave exactly as they are meant to today.

The item-editor view model has a long run of property getters. Each one checks `_item.CalendarType` and decides whether a control is visible or enabled: category, subject, content, sensitivity, alarm, the alarm-time picker variants, date and time pickers, and the recurrence options. One branch reads from `SupportDataField` or `repeatSupportType` when the item is a scheduled event. Another reads from `_calendarItems.SupportTodoType` when the item is a to-do. Those branches compare against `CalendarEnumType.Event` and `CalendarEnumType.ToDo`. The sibling view models compare against `Todo`, `Schedule`, `DDay`, `Appointment`, `Task` and `Anniversary`. These cannot all be real members of one enum. `ToDo` and `Todo` alone show that the code drifted away from a single definition.

The real members appear to be `CALENDARTYPE_SCHEDULE`, `CALENDARTYPE_TODO`, `CALENDARTYPE_DDAY` and `CALENDARTYPE_ANNIVERSARY`. I plan to point every comparison at those. One alternative is to add alias members to the enum so the old names keep working. I'm rejecting that because it would make the scattered naming permanent. It would also risk aliases whose numeric values differ from the real ones, and in the shared library that could quietly change what gets sent to devices. Renaming at the call sites keeps one vocabulary and leaves the shared definition untouched.

The mapping needs care, because several old names stand for one kind. `Event`, `Schedule` and `Appointment` are all used for the scheduled-item kind. That is clear from where they sit: the `eAppointmentType.Appointment` mapping, the duplicate check on Type, Subject, StartTime and EndTime, and the `SupportDataField` branches. All three become `CALENDARTYPE_SCHEDULE`. `ToDo`, `Todo` and `Task` become `CALENDARTYPE_TODO`. `DDay` becomes `CALENDARTYPE_DDAY` and `Anniversary` becomes `CALENDARTYPE_ANNIVERSARY`.

I'm not changing the branch structure. Several getters have no else-if for to-dos, for example the category, sensitivity, recurrence-no-end-date and recurrence-pattern ones. I'm keeping them that way and swapping only the compared value. The trailing `//ToDo` comment on the time-picker getter can stay as it is.

While editing these files I'll also drop using directives that look unneeded. In this file that is `CalleVex.Common.Models`. The merge view model and the duplicate-check view model carry several similar directives. Removing an import could surface an ambiguity, since `CalendarItem` may resolve to more than one type. That is why the duplicate-check file gets an explicit alias to `CalleVex.Common.Data.CalendarItem`. Another file may need an alias for the `DeviceDataService` namespace. The duplicate-check file's collection-changed handler is also referenced as `Items_CollectionChanged`, but the method it should point to is probably `CurrentCalendarItems_CollectionChanged`, so I'll reconnect the detach and reattach to that one. Other files in the widget probably still use old member names too, so I'll search the whole project for `CalendarEnumType.` until only the four real members are left.

The first check is that the widget builds. Beyond that, a test should set up one schedule item and one to-do item and flip individual support flags. It should confirm that each visibility getter returns Visible or Collapsed from the right source: `SupportDataField` for schedules, `SupportTodoType` for to-dos. For an anniversary or D-Day item it should confirm the getters fall through to their default. In the overflow check, the test should confirm that the to-do and D-Day counts come from `GetTypeCount` with the new members and still set `eOverFlowTypes.Todo` and `eOverFlowTypes.DDay` when the limits are exceeded. It should also confirm that the duplicate check still matches two identical schedules.